Each time the in-game pause menu is enabled, it registers another "Setup" listener with the Messenger. None of these is ever unregistered, so they pile up across pause cycles. They can also outlive the menu object. The menu should subscribe only while it is active, so each "Setup" broadcast runs its setup once.

In OnEnable, InGamePauseMenu calls Messenger.AddListener("Setup", new Callback(Setup)) and wires its button handlers. OnDisable unwires only the buttons: btOptions, btQuit and btResume. Every enable therefore adds one more Setup delegate. After several pauses, a single "Setup" broadcast runs Setup several times. If the menu is destroyed, the stale delegate may still point at a dead object. The existing comment even admits that the listener is never removed.

The fix is to call Messenger.RemoveListener("Setup", new Callback(Setup)) in OnDisable, which mirrors the add. A fresh Callback for the same instance method should compare equal as a delegate, so it does not need to be cached. Whether RemoveListener complains about a missing key still needs a look. I also need to update the comment. A test should toggle the menu several times, broadcast "Setup", and check that Setup runs exactly once.